When onboarding finishes and the application is marked configured, the saved application ends up renamed to its application group's name. Finishing onboarding should keep the application's own name and store its configuration correctly.

At the last onboarding step, OnboardingUtil sets OnboardingComplete on the model's ApplicationConfiguration and calls DB.Applications_EditApplication. For the name argument it passes Application.ApplicationGroup_Name instead of Application.Application_Name. Every application that completes onboarding is therefore probably renamed to its group's name, or to an empty value when it has no group. The serialized configuration goes in as a named argument called persistedConfiguration. That name probably no longer matches the generated stored-procedure wrapper, which I expect now names the parameter configuration_Xml. I still need to check that signature to be sure.

The fix is small and stays at this one call. I pass Application_Name and rename the named argument to configuration_Xml. The description, group id and the Persistence.SerializeToPersistedObjectXml call stay the same. A test should run onboarding to completion for an application whose name differs from its group's name. It should check that the stored name is unchanged and that the saved configuration XML has OnboardingComplete set.